The Selector test methods all carry a numbered "JobN_" prefix, for example Job1_SearchListsEachRobotOnceWithOtherLast or Job7_AuthReturnCodesFollowTheRobotsAnswer. These numbers mean nothing to anyone reading the suite or the test runner output. They also do not match the order of the file: a Job2 theory sits after the Job7 tests. Each test name should simply say what behaviour it checks, with no numbering. What each test does and asserts must not change, and the suite should still find and run every test.

The test class in the SelectorTests namespace builds one Selector per instance and has a set of [Fact] methods and one [Theory]. Each method name has two parts: a "JobN_" prefix, with N running from 1 to 10, and a description of the behaviour. The descriptions are already good sentences, such as OkLaunchesTheChosenRobotAndTheGettersDescribeIt and DirectLaunchOfAnUnknownSerialShowsLost. The prefix adds nothing. It looks like a grouping by numbered work item. That grouping no longer matches how the file reads, because Job2_EachLaunchAnswerShowsItsNotice comes after the Job7 auth tests. In runner output, the prefix only makes the behaviour harder to scan.

So the need is purely about naming. I want each method name to be just its behavioural description. Nothing inside the methods should change: no arrangement, no calls into Selector, no assertions. That includes the python3 helper process in the reply-port test and the SelectorForm.m_bEndFlag reset in the keep-alive test. The [Fact] and [Theory]/[InlineData] attributes also stay as they are, so xUnit discovers the same set of tests. The theory keeps its (string serial, string notice) parameters and its six data rows.

One option is to keep the grouping in another form, such as nested classes per job or a Trait with the job number. I am not doing that. The numbers carry no meaning a reader needs, and keeping them as traits would preserve the same mismatch with the file order. Reordering methods to match the numbers is also possible, but it churns the file for no benefit. Stripping the prefix is the smallest change that makes the names self-explanatory.

The main edge case is a name collision once prefixes are gone. Several jobs have two tests each: Job3, Job5, Job6 and Job7, plus the Job2 fact and the Job2 theory. I check that their descriptive parts all differ. For example, TypedAddressIsPingedLaunchedAndItsReadyAnswered and UnansweredOrUnparsableAddressShowsAMessageAndKeepsTheEntry differ. So do CheckAuthThenRequestAuthWithTheRobotsCode and AuthReturnCodesFollowTheRobotsAnswer. None of the new names clashes with a helper in the class, such as Count, Requests, Show or CloseWhen. Another point: the theory looks up notice fields by string through typeof(Selector).GetField(notice). That is reflection on Selector, not on test names, so renaming the test methods does not affect it.

Anything outside this file that refers to these tests by full name could break. That would be a CI filter, a run script, or a doc that lists tests as Job3_... I have no change planned for other code files, but build or pipeline configuration that filters by test name still needs a look before I rely on the rename being self-contained. Nothing in the test code calls one test method from another, so inside the class the rename is local.

For verification there is no new behaviour to pin down. What matters is that the suite still compiles, that the runner discovers the same number of tests as before (all the facts plus the six theory cases), and that each one passes or fails exactly as it did. A before-and-after comparison of the discovered test list should show only the dropped prefixes, and no test should be lost or duplicated.